The property reader wrapper always tells the native reader that the input is a WAV file, even when the caller has said it isn't, so other media files may be opened the wrong way. AudioTracks also throws when passed a null array instead of simply returning false.

Opening a file marshals the filename to a wide string and calls localPropReader->open with a hard-coded true as the second argument. An isWav value is already available at that point, probably a parameter of the open method, but it is ignored. Every open request is therefore treated as a WAV open. The fix is to forward isWav rather than the literal. I should check the callers to confirm that they pass the right flag, and that the native open really treats true as "WAV". The FreeHGlobal and the retVal == 0 result stay as they are.

AudioTracks pins the array with fixed and reads tracks.Length. When tracks is null, the pinned pointer is null and reading Length throws. Checking tracks != null before the native call lets a null array return false, with no exception and no native call. Tests should cover both flag values for open, and AudioTracks(null) returning false.